The scene installer does not supply the extendable backpack settings or the drop container configuration to the dependency container. Code that needs them cannot resolve them through injection, and that blocks backpack extension and dropping items into containers. Both should be injectable like the other data assets.

The installer already exposes several ScriptableObject-style assets as serialized fields, such as quests, goods, IAPs and movement settings. It binds the first three with Container.BindInstance inside InstallBindings. The ExtendableBackpackSettings and DropContainers types live in the Survival.Drag namespace, which this file does not import. Nothing binds them, so any class that injects them probably fails to resolve, or has to find them some other way. I follow the existing pattern: two serialized fields assigned in the inspector, a using for Survival.Drag, and BindInstance calls placed next to the other data bindings, before the ContainersFactory and storage bindings that likely consume them.

Since these are plain instance bindings, the main risk is an unassigned field in the scene or prefab. Zenject would then bind null and injection would quietly give consumers nothing, so the installer asset needs both references set. A check should confirm that the container resolves both types to the assigned assets.